The treasure hunt test's out-of-step case for personal hunt keys can fail intermittently. It relies on the order in which two concurrent claims reach the server. The test should reliably prove that claiming a step too early is rejected, however those requests are ordered.

The test fires two claims on the first personal hunt key without waiting between them. One is for step 1, commented "none claimed yet", and is expected to be refused. The other is a valid claim for step 0. Both are asynchronous, and the test waits on all results together. If the step-0 claim is handled first, one step is already claimed when the step-1 claim arrives. The step-1 claim is then no longer out of step, and the assertion on outOfStep depends on timing.

I would rather not chain the calls by waiting for the step-0 result first, because that changes the shape of the test. The simpler fix is to ask for step 2 instead. At most one step can be claimed at that point, whichever request wins, so step 2 is out of step in every ordering. The other expectations stay as they are: the repeat claim, the unknown key, and the step-0 claim's success. I would update the comment to say that two steps have not been claimed.